Feedback on an atlas location, and the HOS log share email, are only prefilled today. The screen shows the recipients, subject and body, but nothing actually sends the mail. Users need a way to send it from that screen, and then the screen should close.

Right now SendFeedbackViewModel only holds To, Subject and Body, of which Init prefills Subject and Body. The test for feedback on a place checks those three fields against Config.FeedbackEmails, "Location Info" and the location name with coordinates, and then stops. No path leads from the view model to a mail client. LogShareEmailViewModel has the same gap. I'm giving each of them a SendCommand built as an MvxCommand. It calls IToolService.SendEmail and then DoCloseCommand. Going through the platform tool service keeps the core view models testable and lets the harness record the mail.

In this test, after the existing assertions, I'll execute SendCommand. Then I'll check that the app is back on AtlasLocationInfoViewModel and that the output contains the "[mail] To: …; Subject: Location Info" line. The join of the feedback emails with ", " probably matches how the harness formats the mail line, and that still needs a look. I'll rename the test so it says "Mailed" rather than "Addressed".